The test comments across the game's suites still start with "Job N:" labels, such as "Job 6:", "Job 7:" and "Job 8:" in WritingGameTests. These refer to a numbering scheme that means nothing to someone reading a single test. The comments should just describe the behaviour being checked, so the tests read on their own. The SceneJobsTests class name carries the same leftover "Jobs" wording and should lose it too.

In WritingGameTests, each test opens with a comment that starts with a job number and then describes the behaviour. The tests cover tracing the letter twice to unlock the next letter and open FeedbackPos, a wrong stroke shrinking away and the letter restarting from its first path, and Sema's head reloading with fast enter while the back button opens the map. The prefix adds nothing that the method names and the prose don't already say. The same prefix appears in MapTests, StartTests, RunnerTests, TweenTests and the scene tests, so I'll clean all of them in one pass rather than leave the style inconsistent. I'll also rename SceneJobsTests to SceneTests, which means moving its file.

I'll only drop the prefix and capitalise the first word that follows it. The wording, the test attributes, the InlineData rows and the assertions stay untouched, so no behaviour changes. Tests keep running under their method names. The class rename changes the fully qualified names, so any filter or reference to SceneJobsTests elsewhere probably needs a look. No new test is needed; the existing suite should still pass unchanged.